Double-clicking during a game is meant to act like pressing the ON switch in the bomb box, but today it does nothing at all. The double-click shortcut should trigger the same BUTTON_ON action a tap on the switch does.

Static DoubleClick calls _gameMenu.ClickButton("BUTTON_ON"), but ClickButton is an IEnumerator coroutine. Calling it only builds the enumerator and throws it away, so none of its body runs. In Base3dMenu, ClickButton(string) itself just does StartCoroutine(ClickButton(name, null)), so nothing reaches the BUTTON_ON handling. The fix is to hand the enumerator to Unity with _gameMenu.StartCoroutine(...). It has to go through the instance because DoubleClick is static. Stepping the enumerator by hand would not work, because the inner StartCoroutine and any waits need Unity's scheduler. DoubleClick still uses _gameMenu unchecked, as it does today; whether that can be null when DoubleClick is called still needs a look.

While in ClickButton I'll also drop a second BUTTON_FACEBOOK/BUTTON_TWITTER yield break. The identical check just above already returns for both names, and its comment ("whatever the score") adds nothing. A test should pin down that a double-click runs the same BUTTON_ON path a direct tap on the switch does.